Starting a backup from the device table can crash or fail when the begin and end times in the date/time picker dialog don't exactly match the expected "year month day hour:minute:second" pattern. For example, the text may be missing seconds or have a single-digit month. Mixed separators are another problem: if the end time uses a different separator from the begin time, it is parsed with the wrong format. Backups should accept reasonable date/time text in either field, each judged on its own, so users can back up footage without retyping times exactly.

In btnBackup_Click, after the date/time dialog closes, the code builds dt1 and dt2 from DialogPickDateTime.txtBegin.Text and txtEnd.Text. It does this with DateTime.ParseExact, picking among the dotted, dashed or slashed "yyyy?MM?dd HH:mm:ss" format by looking at which separator the text contains. ParseExact throws a FormatException on any deviation, such as a missing seconds field, single-digit parts or extra whitespace. Worse, the branch that chooses dt2's format tests txtBegin.Text rather than txtEnd.Text. If the two fields use different separators, the end time is parsed against the wrong pattern and throws even when it is well formed.

The separator check for dt2 needs to look at txtEnd.Text. That is a plain copy-paste slip. Separately, I want the parse itself to tolerate near-miss input. I'll add a small private static helper next to the other helpers in the class. It tries TryParseExact with the chosen format and InvariantCulture, and if that fails it falls back to DateTime.Parse. All six call sites then route through it with the same arguments they pass today.

I considered replacing the branching with TryParseExact over an array of all three formats. That would still reject slightly irregular text, though, and the separator dispatch already exists and works once the field reference is right. A general fallback parse covers the looser cases with little churn. One caveat: DateTime.Parse uses the current culture, so ambiguous orderings like day/month may be read according to the machine's locale. Text that can't be parsed at all still throws, as it does today. How that exception is handled around this code still needs a look. I'm not changing that behavior here.

Tests should pin down four things. First, exact-format input in each of the three separators still yields the same DateTime. Second, a begin time with dots and an end time with dashes both parse correctly. Third, input such as "2020-1-5 8:00" now parses via the fallback instead of throwing. Fourth, garbage text still produces a FormatException rather than a silent default value.